The stat text helper and the stat-row builder take their stat key as a parameter named just `s`, and the ability code copies parameters into a list called `aux_params`. Readers can't tell what these hold. Rename them descriptively without changing what is displayed.

`HeroStatsTexts.statsText` takes a stat key, a value string and a modifier. It appends a green "+modifier" only when the modifier is positive. For the listed keys it adds a localized per-second or seconds suffix. `ShowUnitStats.AddStat` uses the same key to choose the icon name, which is special-cased for "magicdps", and to build the tooltip TID. In both methods the key is a bare `s`, so the string comparisons read poorly. In `ability` and `abilityMaxLevel`, `aux_params` is just `ability.parameters` before it is copied into `params_low` (and, in `ability`, `params_high`).

I'm renaming `s` to `statKey` and `aux_params` to `abilityParams`. This is purely a naming change. The comparisons, suffixes, icon logic and tooltip keys stay the same. Callers pass the key positionally, so they should be unaffected, but I'll probably grep for any named-argument use of `s:`. Tests should confirm that the rendered stat strings and tooltip TIDs match what they were before.